The boss-game play-count achievements in BossAI_03 are awarded with bare numbers 22, 23 and 24. Nobody can tell which achievement each number means, and a mistyped number would go unnoticed. These calls should name the achievement they grant, so the code is readable and mistakes are easier to catch.

When the boss game ends, BossAI_03 checks Global.BOSSGAME_PLAY_COUNT and grants a play-count achievement only when the count is exactly 1, 10 or 100. It calls AchievementManager.Instance.AchievementComplete with the literal IDs 22, 23 and 24. I want those three calls to use the named Ach_ID values ACH_BOSSGAME_1, ACH_BOSSGAME_10 and ACH_BOSSGAME_100. I still need to check that Ach_ID exists and that AchievementComplete accepts it, whether by an overload or because the parameter type fits. I also need to check that each name maps to 22, 23 and 24 respectively, so the achievement actually granted stays the same.

The if/else-if chain and its exact-equality tests stay as they are. The unconditional AchievementComplete(27) call after the chain also keeps its bare number for now. It probably has a matching Ach_ID entry and could be converted later, but I am limiting this change to the play-count calls. A test should confirm that counts of 1, 10 and 100 grant the same IDs as before, and that other counts grant none of the three.